The ALL_BLOCKS achievement unlocks too early in the shop. The check runs against each tag's item list on its own, so any single tab whose blocks are all unlocked fires the achievement, even while a system or other block under another tag is still locked. The achievement should only unlock once no qualifying block is locked under any of the shop's tags.

Right now Awake loops over the tags and calls FilterItems once for each tag's item list. FilterItems declares a local allBlocks set to true. It clears that flag when it meets a locked item that is a system, equipment with an ID outside 17 to 18, or a hull with an ID outside 148 to 168. If the flag is still true at the end, it broadcasts AchievementIndex.ALL_BLOCKS. Because the flag is reset for every call, one tab with nothing locked is enough to unlock the achievement. A locked system under a different tag doesn't stop it. That is the bug: the achievement needs a verdict over all tags together, not a verdict per tag.

I'll lift allBlocks to a field on ShopController that starts true. FilterItems keeps clearing it under the same conditions. The check and the BroadcastUnlock call move into Awake, after the tag loop ends and before OnRenderComplete. I could have FilterItems return the flag alongside the filtered list, but that changes its return type for every caller. A field is simpler, and the controller is rebuilt each time the shop scene loads, so the flag doesn't leak between loads. Tags skipped by the loop's continue never reach FilterItems, so they don't count, just as before. For the test, the shop helper needs a way to leave one item locked. Lock a single system item, open the shop, and assert that ALL_BLOCKS stays locked. Then unlock that item, reload the shop scene, and assert that the achievement unlocks.